When a page opens in the tab layout, it only starts loading its data after it has already drawn once. The page appears empty first, and the tabs or records it opens arrive a moment later. A page's own content and the tabs it opens should be there from its first render, so the page does not flash empty and then fill in.

Right now the layout calls `OnCreatingPage` on each pending item's page, passing the GUID, parameters and parent. It does this in the loop that runs after the page has rendered. When that call finishes, the layout calls `StateHasChanged` on the page if `Find` still locates it. So the page's loading always starts one render late. My plan is to start `OnCreatingPage` at the moment the instance gets its `PageParameters` and `FromPopup`, before it draws. I keep the running task on the `TabItem`, and the existing loop awaits that task and then refreshes as it does now. The task defaults to `Task.CompletedTask`, so an item whose creation never started can still be awaited. Any exception from creation also surfaces at that same await.

Because creation now runs before the first render, any page that shows an error `MessageBox` while it loads would show it before the page exists. The pages that do this, such as `ServisIslemleriKayit`, `KullaniciTanimlari` and `KayitNumaralandimaSablonuKayit`, should yield first. Other pages probably need the same check. The bank-account test should wait until the loaded rows, like "Fatura tahsilatı", are present before it clicks "bul". That pins down that the page and its content arrive together.